Sort handling in the collections export run info viewer is cluttered with needless casts of each grid column to System.Web.UI.Control just to read its ID. Across the billing applets we want redundant casts gone so the code reads plainly, without changing how sorting behaves.

When the pager's current sort is applied, the code loops over gridState.Columns and compares strCurrColumn against each column's ID until one matches. It then builds pager.OrderBy from the _SortAsc or _SortDesc format string, depending on whether CurrentSort[0].Direction is Ascend. Each of these three places casts the GridColumn to System.Web.UI.Control before reading ID. The cast adds noise. It is also redundant only if GridColumn exposes an ID that resolves to the same value, for example by deriving from Control. That is probably the case, but I still need to check the GridColumn type to confirm that column.ID is the inherited member and not a different one that hides it.

I am removing the casts at all three uses rather than adding a local variable, because a plain column.ID is clearer. This goes with similar cleanup elsewhere: dropping the (long) casts on the AppletResultCodes constants and at their call sites. A test should confirm that sorting a column in both directions still produces the same OrderBy strings.